The chart tab on the modify-position screen is always empty today. Its period button and its full-screen button never enable, because the tab has no way to load the position's symbol bars. Users expect it to behave like the chart card in symbol overview. It should show the symbol's bars for the favourite period, step to the next favourite period on tap, and open the full-screen chart. Without that, the tab gives no picture of where a position stands against the market.

Right now the chart tab's ChartViewModel and ChartFramePeriodViewModel always return null. Its three commands are no-ops, and their can-execute checks depend on those null values, so they stay disabled. The tab only takes the position. The services bundle it is built with, ModifyPositionServices, holds the trade command factory, the trading command service, the action service, navigation, the light deal repository and the protection factory. It has nothing that can build a chart.

I'll add two things to ModifyPositionServices: an IPhoneFullScreenChartViewModelFactory, which can create both the full-screen chart and an embedded one for a symbol and period, and the IFavoriteChartFramePeriodPersistenceService. Both get exposed as properties. I'll give them null defaults in the constructor so existing call sites and tests that build the services by hand still compile. The tab then wraps a SymbolOverviewChartCardViewModel instead of duplicating its period-cycling logic. That keeps the two chart surfaces behaving the same. When the factory is null, the card is built without callbacks and the buttons stay off, which matches today's behaviour. The tab forwards the card's property changes and disposes it, so whoever creates the tab now has to dispose it; that call site still needs a look. The namespace imports for Common.Domain.Chart and the full-screen chart namespace come along with the new parameter types.

A test should resolve ModifyPositionServices from the container and build the tab for a symbol with a real chart source. It should wait for the bars to arrive, then tap the short period command. It should check that a new chart view model appears with the next favourite period and fewer bars, and that the full-screen command can execute.